Updating an address record during XML synchronization goes wrong when the city name contains an apostrophe, such as a town written with a single quote. Cities like this should sync the same way as ordinary names, so those address records are not left stale or broken.

Today the update builds an UPDATE with positional "?" placeholders ending in WHERE [ID] = ?. It passes this.city straight through XmlConvertorUtils.ConvertToDBValue into the CITY parameter, the same way as STREET_NAME, STREET_NO, BL and the other fields. The trouble is the apostrophe. My guess is that the stored city value is later used somewhere that builds SQL text by concatenation, or that the provider treats it oddly, but I still need to look at where CITY is read afterwards. The narrow fix is to double single quotes in the city before it goes into the parameter. I guard against null so that ConvertToDBValue still receives null and does whatever it already does for missing values.

I am limiting this to city because that is the field where the problem shows up. Street name and the other text fields could hold apostrophes too, so they deserve a check. The real concern is that the value is already sent as a parameter, so a doubled quote may end up stored literally, as two quotes. A test should update a record with a city containing an apostrophe, then read back the exact stored value and confirm that whatever consumes it downstream behaves correctly. It should also confirm that a null city still maps the way it did before, and that a city without quotes is stored unchanged.